The snapshot tree code reaches the shared time helpers through a doubled `Util.Util` path. With the shared collection, enum, time and retry helpers now gathered in one `Util` static class, that path no longer fits how names resolve here. Snapshot lookup by creation time must keep building and keep matching creation times to whole seconds.

Today the snapshot lookup by creation time compares each node's `UtcCreateTime` with `Util.Util.IsDateEqualUptoTimeUnit` at `Util.Util.TimeUnit.Seconds`. The constructor truncates the create time with `TruncateDateTime(Util.Util.TimeUnit.Seconds)`, so 12:00:05.900 matches 12:00:05. The using directives sit inside the `EvteTo.Sim.CommonLib.VcSubsystem` namespace block, and `VcSubsystem` has no member called `Util`. So a bare `Util` probably resolves first to the class brought in by `using EvteTo.Sim.CommonLib.Util`, before the outer `Util` namespace. That means the helpers and `TimeUnit` should be written as `Util.X`. Files whose usings sit above the namespace, such as the UFA cleanup work item, still reach the class as `Util.Util`, so the short form is right only for this file's layout.

I am also adding `using EvteTo.Sim.CommonLib.Diagnostics`, probably so `Assert` or a related helper resolves here the way it does in the other common-lib files. Behaviour must not change: a test should find a snapshot whose create time differs only in the sub-second part, and should not match one that is a whole second off.